Platform pickups never use their last slot. The last coin on a platform is never lit, and the last magnet, health, shield or fuel object is never the one drawn, so part of each platform's layout can never appear. A platform with fewer than four coins also looks like it could get stuck while lighting coins. Every coin and power-up slot should be able to appear, and small platforms should light all their coins without stalling.

In PowerUps, every random pick is `Random.Range(0, X.Length - 1)`. With integers the upper bound of Unity's `Random.Range` is exclusive, so the last index is never chosen. That covers the coin draw and the magnet, health, shield and fuel draws in both places where they happen. The fix is to pass the length itself as the upper bound. I won't special-case the last element. The coin loop also runs exactly four times and only lights a coin when the drawn one is not already active. If the loop retries on a repeat, which still needs a look, a platform with fewer than four coins would probably never finish. So I'll also cap the loop with `i < coins.Length`. Then three coins means three iterations and every coin gets lit.

Changing the ranges changes which random values are drawn, so the fly distances the tests rely on may need retuning. Fly(13) becomes Fly(6) in Rules, and Fly(4) becomes Fly(5) in CoinsAndPickUps in GameplayJobs.

The Rules test should pin down three things. Some spawned platform lights its last coin. Hand-built platforms with three coins light all of them. With two objects per kind, index 1 gets drawn on at least one of eight platforms. I'll run the wait on a task with a timeout, so a hang fails the test instead of freezing it.